The segment mapping form's grid shows the Sequence and Internal Field columns only as bare text cells. Users have to type the HL7 sequence and the internal field ID from memory, and once saved the Internal Field column shows a raw ID rather than a recognisable field. Cross references for a mapping also cannot be reached from this form. Users should be able to pick a sequence from the segment's structure, including the components of each field's data type. They should be able to pick the internal field from a list, see the field's name in the grid, and open the focused mapping's cross references from the same screen.

Right now the form sets grvMain up as editable and adds four plain visible columns: Sequence, InternalFieldID, ConditionalExpression and SortOrder. The grid is bound to an EntitySet of the segment's SequenceMappings, ordered by SortOrder. Nothing helps the user fill in Sequence or InternalFieldID. The InternalFieldID column shows whatever string is stored, which is an ID and means little to someone reading the grid. The mapping entities probably carry cross references, but there is no way to get at them from here.

For the Sequence column I want the segment's sequence tree. HL7SequencePopupContainerControl already exists, and its TreeList takes a version, a segment code and an OBX-2 value. I pass messageType?.Version?.ToString(), segment.Code and null. The business layer's GetHerarchicalSystemField now adds the components of each field's data type under that field, using the new DataType columns on the system field and data type entities. That means the tree offers component-level sequences too. For InternalFieldID I use InternalFieldPopupContainerControl with a null data source. Each control goes inside a RepositoryItemPopupContainerEdit, so the cell can still be typed and the ... button opens the tree. I prefer this to a lookup edit. A lookup would restrict the cell to list values and would not show the hierarchy.

Picking has to write back into the cell that opened the popup. The sequence tree raises NodeDoubleClick with a Field, so I use e.Field.ID. The internal field tree raises FieldSelected with a FieldID, so I use e.FieldID.ID.ToString(). A small static Pick helper sets popup.OwnerEdit.EditValue and then calls ClosePopup, which keeps both handlers to one line. Both popups are shared across rows. That works because OwnerEdit always refers to the active editor. For display I handle CustomColumnDisplayText on InternalFieldID. It looks up the value in FieldID.GetWelnenixHL7FieldIDs() and falls back to the existing display text when nothing matches. That fallback matters for null cells and for IDs typed by hand that are not in the list. The lookup runs on every paint, which is probably fine for a list this small.

For cross references I add a docked SimpleButton at the bottom. It opens CrossReferenceDialog.CreateInstance(mapping, Destination) for the focused row, and only when that row really is an HL7SegmentSequenceMapping. On the new-item row or with no focus it does nothing. The edits are saved with the connection on its OK rather than by the dialog itself, so I need to check that the dialog changes the mapping in memory. The button is added before grdMain, and grdMain is brought to the front so it fills the space left by the docked button.

A test should check several things. Double-clicking a component node in the sequence popup should store that node's ID in the focused row's Sequence. Choosing an internal field should store its ID and show its name in the grid. An unknown typed value should still show as itself. The cross references button should do nothing when no mapping row is focused.